The main menu's click script, like several other scripts, holds the objects it finds in throwaway local names such as ee, abc, gg and dd. These names say nothing about what they refer to. Anyone tracing the slide-out of the menu buttons and background, or the slide-in of the help panel, has to check the matching GameObject.Find call each time. I want readable names with no change in behaviour.

In click_mainmenu, the click handler finds "btn", "btnn" and "bgg". It moves each off screen over 2 seconds with iTween.MoveTo. It shrinks "btnn" to zero scale and turns off the Animator on "bgg" first so it does not fight the move. delay_help then finds "help" and moves it to (0, -0.5). Each of these objects sits in a local called ee, abc, gg or dd. The simplest clear fix is to name each local after the object it finds: btn, btnn, bgg, help. I prefer that to inlining the Find calls. btnn and bgg are each used more than once, and a named local keeps the order visible, for example the Animator is disabled before the move.

This is a rename and nothing else. Targets, durations, scale values and call order all stay as they are. A blank line at the end of delay_help is cosmetic. The same clean-up runs across other scripts in the project: remote_lv, scrollll, item_meat, config_auto, sounds_bgm, test_star and click_item_main, which hold similar abc/tf/vvv-style names. It also tidies a few redundant .gameObject and .ToString() calls there. There is no new logic to test, so a check only needs to confirm the project compiles. The menu should still slide out and the help panel slide in with the same timing.